Tag checks on cards currently require callers to hold a HashSet of required tags, even when the requirement is a short fixed list, such as one coming from card data. Required tags should be expressible as a plain string array, so tag filters work without extra set construction.

Right now HasTags takes a HashSet<string> of required tags. It returns true when that argument is null, and otherwise it returns true only when Tags is non-null and IsSupersetOf the requirement. Requirements probably come from small, fixed tag lists, so wrapping them in a HashSet costs an allocation and adds friction for no gain. IsSupersetOf accepts any IEnumerable<string>, so a string[] works directly and the behaviour does not change. A null requirement still passes. A null Tags still fails any non-null requirement. An empty array passes because every set is a superset of the empty set. Duplicate entries in the array do no harm.

The same signature appears on a sibling card class. Both have to change together so that code calling either one sees a single type. Every call site passing a HashSet has to be updated; any that still pass a HashSet will fail to compile, so the compiler will point them out. A test should check the null requirement, null Tags, empty array, subset and non-subset cases.